The default layout path in this custom control tracks the next free grid column with a local variable named `intType`. The name suggests a type code, not a column position, so anyone reading the default layout has to work out from context that it is a running column counter. A comment above it already explains its purpose. I want the variable to have a name that says what it holds, so the label placement reads clearly and nobody mistakes it for a layout-type selector. Behaviour must stay exactly the same.

Right now the method declares `int intType = 0` at the top, with a comment saying it is the next free column for the default layout only. In the default case of the layout switch, each of `Str1` through `Str8` is checked with `string.IsNullOrEmpty`. If the value is present, the matching label (`str1L` … `str8L`) goes into row 0 at column `intType`, and for the first seven the counter then increments. Empty strings are skipped, so the labels pack to the left. `Str8` does not advance the counter because it is the last check. The fixed layouts use explicit column indexes and never touch the variable. The problem is purely the name: `intType` reads like an enum or layout type and contradicts the comment next to it.

I'm renaming it to `nextColumn`, which matches the comment's own wording. A different approach would be a loop over label/string pairs, which would remove the eight near-identical blocks. But that changes the structure and carries a risk of changing the Str8 no-increment detail or the ordering, and the request is only about clarity of the name. So I keep the eight blocks and only swap the identifier, in the declaration and in every `Add` call and increment. The existing comments still fit as written, so they stay.

Nothing else should change. The variable is local, so no other members or files depend on it, though a quick search for `intType` elsewhere in the file is worth doing. If there are tests, they should confirm that the default layout still packs the non-empty labels into consecutive columns of row 0. An example is Str1 = "a", Str2 = "", Str3 = "b", which should give str1L in column 0 and str3L in column 1.